Several things in the Word add-in misbehave. If shutdown has to fall back to killing Word, it kills every running Word instance, not just its own. After the user answers No to the black-list add-in prompt, later documents are no longer checked. The "unlock_" copy path is wrong when the file name also appears in a folder name. Waiting for a save to finish gives up as soon as either Word or the manager goes idle. The validation check leaves its document open, and unlock failures vanish without any log entry. Each of these should behave correctly.

The worst of these is the shutdown fallback. When the add-in cannot disable itself or quit cleanly, the catch block loops over `Process.GetProcessesByName("WINWORD")` and kills every one. That takes down any other Word instance the user has open, along with its unsaved work. I want that loop to act only on the process that hosts this add-in, so I filter on `Process.GetCurrentProcess().Id`. I could call `Kill` on the current process directly. Filtering the existing query changes less, and the `StartTime` ordering just becomes harmless. The Excel add-in gets the same fix, and the test helper's summary of what shutdown does needs rewording to match.

The black-list prompt sets `BlackListAddInChecker.isOpenMessageBox` to true before showing the dialog, so `DocumentChangeHandler` stays idle while the dialog is up. On the path that quits Word, nothing else matters. On the path that keeps Word running, the code resets `isRestartApplication` but never `isOpenMessageBox`. That leaves the handler idle for good, so the next protected document is never checked. I clear the flag on that path too and update the comment so it says the flag is cleared once the user answers, not only on Yes.

The unlock copy's path is built with `fileOriginalPath.Replace(fileName, unlockFile)`, which rewrites every occurrence of the file name. A folder such as `report.docx` that contains `report.docx` ends up as a path that probably doesn't exist. Combining `Path.GetDirectoryName` with the new name touches only the last segment. Also, `ThisAddIn_UnlockProcess` swallows all exceptions in an empty catch. I keep the behaviour of not rethrowing, but I log through `Logging.Instance.Error` so failures can be traced.

The `WaitForAfterSave` loop uses `&&`, so it stops as soon as Word reports no background save or the manager stops being busy. Its comment already describes the flaw. What I need is to wait until both are idle, so the condition becomes `||` and the comment says "once… and". The loop still sleeps 1 ms and logs on every pass. I am not touching that here, though it means a manager that never settles keeps this loop going and fills the log.

In the validation helper, `WordprocessingDocument.Open(streamDocument, true)` is never disposed, so the package stays attached to the stream after the method returns. Wrapping it in `using` closes it on every exit, including the early return. I still need to check whether disposing an editable package writes anything back to the stream the caller later uses. The filter that counts only `MarkupCompatibility` errors stays as it is. The Excel add-in has the same three issues (validation dispose, unlock path, kill scope) and gets the matching fixes alongside this one.

Tests should pin down each behaviour. With another process running under Word's process name, a failed shutdown must leave it alive. After answering No to the black-list prompt, a second protected document must still raise the prompt. A file whose name also appears as a folder name must get its unlock copy placed beside it. The save wait must not return while either side is still busy.